When an asset upload runs without a unit file (the unit path points to a file that does not exist), the velocity fields in the field mapping sent to the cloud need a speed unit. Pin this down: max, min and average velocity should each declare "ft/s" as their incoming unit.

AssetUpload.ParseInputParameters takes the CSV, the metadata JSON, the login file, the environment, the target, the model ID and a unit file path. UploadFieldMapping then posts a mapping in which each field carries an incoming_unit. The velocity fields max_velocity, min_velocity and avg_velocity are the case that matters. With no unit file present, they have to fall back to a default speed unit, and "ft/s" is the value I want to pin down. I still need to check how the default is chosen in AssetUpload and whether it already covers all three names.

The test writes a CSV whose only columns are id and max_velocity, so it checks that min and avg are mapped even when they are missing from the CSV header. That is probably a fixed set of asset fields, and I should confirm it. The test uses the fake cloud, asserts that the upload returns true, parses the last request body, and checks each velocity field's incoming_unit.